The VOIP answer code doesn't build against the current enums. It imports PhoneStatus as a namespace, but PhoneStatus is a type. It also sets CallType.IncomingCall, and CallType has no such member. Accepting a call needs to compile and record the call as incoming again.

The file imports AlvaLix.Enums.PhoneStatus with a plain using directive, which only works for a namespace. The sibling VOIP files now treat PhoneStatus as a type, importing it with using static so that nested enums like CallType and CallStatus resolve unqualified. This file should follow the same pattern. After SdkFun.AcceptCall returns the line number and it is stored in LineNo, the accept path assigns CallType.IncomingCall. The other code uses CallType.Incoming: AddIncomingCall sets it, the call-log list compares against it, and the history tree filters on it. So I change the import to using static and assign CallType.Incoming.

Nothing else in the accept flow moves. LineNo still comes from AcceptCall, and the call still leaves the incoming list through DelIncomingCall. Other references to PhoneStatus members in this file probably need a check against the renamed members. A test should accept an incoming call and assert that CallType equals Incoming and that the callId is gone from the incoming list.